When saving a download, the file extension chosen in the save dialog only overrides the menu's file type if its casing exactly matches an enum name, so "part.stl" or "part.STEP" can be silently ignored. A ".stp" name should also download as a STEP file. The typed extension should decide the format.

Right now the handler takes the extension from `fileName`, strips the dot and calls `Enum.TryParse` without the ignore-case flag. Parsing is therefore case sensitive, and a lowercase "stl" parses only if some enum member is spelled exactly that way. When the parse fails, `fileTypeFromFileName` stays at the default value, which is treated as `FileType.Unknown`, and the menu's `fileType` is kept. That means the user's choice is dropped without any message. I'll switch to the overload that ignores case. A failed parse still falls back the same way.

There is a second problem. "stp" parses to `FileType.STP`, but STEP downloads are expected as `FileType.Step`, so I map STP to Step before assigning. I'm mapping it here rather than adding STP support to the download service, which is the smaller change. I still need to check how `FileDownloadService` treats STP. Tests should cover lowercase, uppercase and mixed-case extensions, "stp" resolving to Step, and an unknown extension or no extension keeping the menu's type.